Setting a value on a variable id that does not exist dereferences a null lookup instead of reporting failure. Separately, the three linklist setters always return -1, even when the operation succeeds. Callers need an unknown id to give -1, and the setters to return their real result.

In the set-value path around line 722, I take the mutex and call get_TV_INFO(id), then call vinfo.set_value(pos, value) without checking for null. An unknown id therefore throws while the mutex is held, and the lock probably never gets released. The fix is to check for null right after the lookup, call rls_mutex(), and return -1. This matches the -1 failure convention these functions already use. The IntPtr overload of set_value in the other file gets the same guard, so both variants behave the same, and its comment now says an unknown id returns -1.

The linklist setters, set_V_Linklist, set_V_Linklist_all and the one before them, compute a ret but end with a hard-coded return -1, which hides success. I change them to return ret. That changes the value callers see, so any caller that treats -1 as normal still needs a look. Tests should check that an unknown id returns -1 and that a later call can still take the mutex. They should also check that a successful linklist set returns its real result rather than -1.